The main form's load, activated, closing and closed handlers are never wired to their events. So the start-up routine doesn't run when the form opens, the exit confirmation never appears, and the cursor isn't reset on activation. These handlers should fire with the form's own events.

Today frmMain_Load is declared Public Shared and has no Handles clause, and its comment says it works through the frmMain default instance. frmMain_FormClosed, frmMain_FormClosing and frmMain_Activated are plain Private Subs with no Handles clause either. Nothing in these lines ties them to Me.Load, Me.FormClosed, Me.FormClosing or Me.Activated, so they probably never run on their own. The fix is to give each one a Handles clause for its event. A Shared method cannot handle Me.Load, so frmMain_Load has to become an instance method.

The body uses frmCekanje.Show() through the default instance, and that works the same from an instance method. I'll reword the summary to call it the start routine running through the default instance, since frmMain is the start form. Anything that calls frmMain_Load explicitly, or attaches these handlers with AddHandler, still needs a look, or the routine could run twice. FormClosed has an empty body, so wiring it changes nothing. A test should show that starting the app brings up frmCekanje once. It should also show that closing asks "Da li želite da napustite program ?" when PorukaIzlazak is 0, and that activating the form sets the cursor back to default.